Rerouting a trip from the turnback control fails when the trip has no paired return leg. The code tries to cancel a second trip that does not exist. Both the main reroute path and the funding-source panel path should still cancel the trip that exists with the "LG Reroute" reason, and only cancel the other leg when there is one.

Both reroute branches call CancelTrip on the DataContext trip and then call CancelTrip on ucTurnback.OtherTrip, both with "LG Reroute". The main successful-reroute branch does this, and so does the funding-source panel branch. The comments assume there is always a pair of legs. A one-way trip probably has no OtherTrip, so null gets passed to CancelTrip. That call most likely fails when it reads the trip. It happens after the first leg is already cancelled, which can leave the operation half done.

The simplest fix is to guard the second call in each branch with a null check on OtherTrip. I prefer that to making CancelTrip accept null without complaint, because other callers may depend on it rejecting a missing trip; I still need to check those callers. The first cancellation stays unconditional. Tests should run a reroute with a paired trip and check that both legs are cancelled. They should also run it with OtherTrip null, in both branches, and check that only the primary trip is cancelled and nothing throws.